The time-wage entry form (FrmJSLR) opens with an empty main grid: nothing loads the 计时工资表 records. The grid also shows no row numbers, and the staff lookup grid dgvRY stays visible after it loses focus. The form should show the time-wage data when it opens, number its rows, and hide the lookup grid once focus leaves it.

Right now dgvRY_LostFocus and dgvInfo_RowPostPaint in FrmJSLR have no Handles clause. The LostFocus one's doc comment says that means it runs only if attached with AddHandler. I don't know of anywhere that attaches them, so probably neither ever runs: dgvRY is never hidden and dgvNo never numbers the rows. There is also no Load handler, so DB, DT and dv are never filled and dgvInfo has no DataSource.

I'll wire both handlers declaratively with Handles dgvRY.LostFocus and Handles dgvInfo.RowPostPaint, and drop the now-wrong comment on the LostFocus one. That is simpler than calling AddHandler in Load. I need to check that nothing else attaches them, or they would fire twice. A new FrmJSLR_Load builds a DataBase, reads 计时工资表 into DT, wraps it in dv, and binds dgvInfo to dv. The sibling forms get the same treatment. A test should pin down three things: the grid has rows after opening, the row numbers paint, and dgvRY hides when focus leaves it.